The luminaire browser control carries two bits of needless code that clutter it and draw compiler or analyzer warnings. After the isolux picture is drawn, a local is set to null, and a cast is done inside an equality check although the type is already tested. The cleanup should keep behaviour exactly the same.

When an LDC file is shown, a local photometry object is built, the isolux bitmap is taken from it into pictureBoxLdc, and then the local is set to null right before it goes out of scope. That assignment changes nothing, because the reference dies at the end of the block anyway, so it is dead code. In the hierarchy search loop, list[i] is first checked with "is HierarchyProduct" and then cast to HierarchyProduct before being passed to product.Equals. The cast is redundant when Equals takes an object, which is probably what the warning is about.

One edge case matters. If HierarchyProduct has a typed Equals(HierarchyProduct) overload, dropping the cast sends the call to the object overload instead, so that override still needs a look to make sure it gives the same result. The type check stays in place either way, so other list items are still skipped. Since these are the only two cleanups, a test should only confirm that selecting a product in dgvHierarchy still activates the matching row, and that the LDC picture still renders.